The Player's per-frame joystick read spells out the full namespace of CrossPlatformInputManager twice on a single line. That makes the line long and hard to read. It should read cleanly, and input behaviour must stay exactly as it is. This is part of a general tidy-up of verbose spellings.

In Player.Update, after base.Update(), the code builds joystick from two calls, one to GetAxis("Horizontal") and one to GetAxis("Vertical"). Each call goes through the fully qualified UnityStandardAssets.CrossPlatformInput.CrossPlatformInputManager. The result then goes to moveAbility.moveDirection. Nothing is broken. The line is just long and repeats the namespace for no reason. I'll import UnityStandardAssets.CrossPlatformInput at the top of the file next to UnityEngine and call CrossPlatformInputManager directly. A local alias would also work, but a plain using directive is the usual form and matches the existing UnityEngine import.

The one thing to check is that the new namespace brings in no type name that clashes with something already used in this class, such as a type called Joystick. The field named joystick is lowercase, so it should be fine, but the compiler will confirm it. Behaviour is unchanged: the same axes are read every frame and passed on as before. The clean compile is the real check, and no new test is needed.